On the notification recipients screen, the account column of a letter's delivery record shows 0 instead of the letter's account number. That happens because the notification row is saved without an account. Each delivery should carry its letter's account, so the grid shows the real account.

Right now the LETTER_NOTIFICATION insert writes eighteen columns, and CAN is not one of them. So every notification row is saved without an account. The test for the recipients grid says this outright: the account column reads LETTER_NOTIFICATION's own CAN, which no insert writes, so it shows 0. The test only checks that column with \d+. The fix belongs at the write side, not in the grid query. The insert should include CAN as a nineteenth column and parameter. The parameter count comment and the CreateIDbDataParameter count must both go from 18 to 19. The value comes from getCAN on the DTO.

In the command service, just before the insert, I set the DTO's CAN from the letter itself by calling _LetterDao.getLetterDto(letterId).Can. The caller's DTO probably does not carry the account, and the letter is the authority for it. The comments in the DAO about rsToDto reading a CAN column that only the join query returns are out of date after this, so I trim them. The test should pin the exact account, 500171, which matches the LTR500171_1 template the test uses, and it should no longer accept any number.